When the search panel is hidden on the add-feedback form and the user clicks Clear, the form's layout loses a row that should remain, because the row removal runs again each time the UI is rebuilt. Some other problems need fixing in the same form. A failed RTF-to-HTML conversion shows an error but then carries on. Typing in the search box while suggestions load can freeze the UI. Stale or cancelled type-ahead workers are not reported as cancelled. Type-ahead failures are logged only when debug logging is on. Clearing the form should keep the layout intact and leave it usable for sending.

When the search box is hidden, the code removes the control keyed "tblUserSearchPanel" from tblLayoutPanel and then always calls RowStyles.RemoveAt(1), since row 1 held that panel. Clear rebuilds the UI, so this branch runs a second time. By then the panel is already gone, and RemoveByKey does nothing, but RemoveAt(1) still deletes whichever row style now sits at index 1. Each Clear therefore strips a row that belongs to some other part of the form. I will make both removals depend on Controls.ContainsKey("tblUserSearchPanel"). That ties the row removal to the panel actually being there. I prefer this to keeping a separate "already removed" flag, because the flag could drift from the real layout, while the container itself is the source of truth. I will also update the comment to say why it runs only once.

In the send path, the catch block around the RTF-to-HTML conversion logs the error and shows a MessageBox, then falls through to the 30000-character limit check and whatever follows it, using content that was never converted. I will return from the catch so a failed conversion stops the send.

The type-ahead update runs while the worker holds a lock, and it uses userSearchBox.Invoke to touch autoCompleteDataSource on the UI thread. Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting for that same lock in userSearchBox_TextChanged, neither side can move, and the form hangs. Switching to BeginInvoke queues the update and lets the worker release the lock. The delegate clears autoCompleteDataSource, then reads pushSuggestion and recipientsList. I should still check that nothing after the call relies on the update having finished, and that recipientsList is not changed afterwards. In DoWork, both early returns, for CancellationPending and for bgw != currentBackgroundWorker, leave e.Cancel false, so the completion handler probably treats them as normal results. I will set e.Cancel = true in both places. The completion handler still needs a look to confirm it checks Cancelled. Separately, handleTypeAheadFailure guards log.Error with IsDebugEnabled, so failures are silent in normal configurations; the guard should be IsErrorEnabled.

A test should open the form with the search panel hidden, record tblLayoutPanel.RowStyles.Count, answer Yes to the Clear prompt, and click btnClear. It should then assert that no rows were lost. It should also set a new title and send, to confirm that the cleared form still posts what the user entered along with the expected recipient and shared flag.